The game host scene setup leaves out two managers. It never schedules the come-back reminder notifications when a launch starts. It also gives no way for remote settings to turn ads off, so ads are always on. Both should work as they do in the shipped game, so the host runs behave like the real thing.

Today the game manager setup builds the life manager, its refill panel and the life timer, and nothing more on that object. MakeAdsManager creates an AdsManager with CanShowAds set to true and leaves it there. So the reminders are never set up, and nothing can override the ads flag from outside. I add a LocalNotificationsManager to the game manager's object, since that object is built once per launch and the reminders belong to a launch. I put a RemoteSettingManager on the AdsManager's own object, with one setting, "ShowAds", read as a string. Placing it next to the ads it controls seems cleaner than a separate object.

The comment says "True" keeps ads on, so the default case has to stay as it is. I still need to check how RemoteSettingManager reads its first entry and whether it finds the AdsManager by itself. A test should check that ads still show when the value is "True" and stop when it is anything else. It should also check that a launch schedules the reminders once and logs no errors.